In the color settings control, cancelling the color picker for the background, field or grid color silently resets that color to white. When the user backs out of the picker, the previously chosen color should stay exactly as it was. Otherwise a simple cancel wipes out the user's setting.

Right now each of the three color handlers sets its stored color to Color.White in the else branch, the path commented "No choosing". That covers m_backgroundColor, m_fieldColor and m_gridColor. The labels lbBackgroundColor, lbFieldColor and lbGridColor show the color through their BackColor. So after a cancel the stored field can be white while the label still shows the old color, and the old choice is lost. I'll assign the label's BackColor to the stored field in that branch instead. The label already holds what the user sees, so the stored value keeps matching the display.

I could cache the previous member value before opening the dialog, but the label is already there to read. This does depend on each label's BackColor being set wherever a color is chosen or loaded. I still need to check that path, including the initial values.

A test should open each picker, cancel it, and confirm that both the stored color and the label stay unchanged.